The data access layer contains misspelled and meaningless names that make the code harder to read and search. A private helper that returns the host's IP address is spelled "IPadress", a progress variable is spelled "perccent", and a list of transport order GUIDs is called "arlit". In another file, a region holding a GMT property has an unrelated joke title. These should be renamed to correct, descriptive names so that readers can tell what each thing is. Behaviour must not change.

The private helper GetIPadress looks up the host name and gives back an IPv4 string, or null when there is none. That value is passed as the IP_Address value to the CheckIn_Begin procedure. The typo makes the helper easy to miss when searching for "Address". I want it called GetIPAddress. Because it is private, the only callers I expect are in this class. The check-in path is one of them, but I'll search the class to be sure I catch every call. In the check-in table loop, "perccent" holds the share of tables done, sent to bgWorker.ReportProgress. I'll rename it to "percent" and leave the arithmetic as it is.

The list named "arlit" holds one quoted GUID, TRO_A_Guid, before it is passed to DeleteLocalTransportOrders. The name says nothing, so I'll call it TRO_A_GUIDs. That follows the TRO_A_ prefix already used around it and shows the list is meant for GUIDs. I'll keep the single-quote wrapping exactly as the comment describes, because DELETE_TRANSPORT_ORDERS expects text of the form 'guid'. I considered a shorter generic name like "guids". I prefer staying with the local prefix convention. In the other file, the region title around the gmt property gets changed to "GMT". Region names have no effect on how the code runs.

All of these are local or private renames, so nothing outside the class should break. The build is the main check. A reflection-based lookup of GetIPadress is unlikely, but I'll still search the solution for the old names. There is no new behaviour to test. Existing checks of check-in progress reporting and transport-order deletion should pass unchanged. A useful test would confirm that DeleteLocalTransportOrders still receives the GUID wrapped in single quotes.